The New Employees report (report index 10) gives the user nothing: choosing it does not produce the report of employees hired in a state between two dates. The user should get that report as a PDF listing those hires. Separately, employees whose stored state code does not match how the state was given are missed, which leaves the hire count short.

Right now the print-document form handles report index 10 like the grid reports. It sets up the title from g_strReportParameters and adds fgTemp1 and fgTemp2 if they exist. For this report the caller passes only the index and a pipe-separated parameter string (from, to, state, date-of-birth flag), so no grid data arrives and nothing is printed. PrintNewEmployeeReport already builds this report into a C1PdfDocument. So inside the Try, I split the parameters on "|" and, when g_ReportIndex is 10, call it with a new C1PdfDocument, p(0) through p(2), and CBool(p(3)). I am not rebuilding it as a grid because the builder already owns its layout and saves the PDF itself. p(3) has to be a valid boolean string, and fewer than four fields would throw, so the caller's format needs a check.

The builder's query compares StateCode only to the passed state. Employees are probably stored by state code, so I also match GetStateCode(strState). The test should select January 2026, trigger RibbonButton30, and read the saved ELVABEX_Current_State_NEW_Employees_Report.pdf. It should assert that the title is present, that the line "No. Employees Hired: 1" appears, and that Lee's row appears with hire date 01/05/2026.